The shared CallaRo collection interfaces now give their keyed accessors descriptive names instead of the generic Item. For order notifications that member is Notification. The order notification collection still binds to the old name, so it no longer satisfies its interface and the project fails to build.

COrderNotificationCollection has a private property Item. It takes account name, symbol, country, exchange, symbol type and date, and declares that it implements CallaRo.IOrderNotificationCollection.Item. The interface member is probably renamed to Notification now, the same way the account, broker client, route and order history collections move to Account, Client, Route and Order. The Implements clause therefore points at a member that no longer exists.

The smallest fix is to retarget the Implements clause to IOrderNotificationCollection.Notification. I keep the private property name Item and leave its getter and setter untouched, so key building and storage behave as before. Renaming the private member as well would only add churn, because callers reach it through the interface anyway. Any code that calls .Item through IOrderNotificationCollection still needs a look and must switch to Notification. A test should set a notification through the interface with the six arguments and check that Notification returns the same object for identical arguments.